The shield power-up test waits a hard-coded 11 seconds, so it silently depends on the current power-up duration. It also only checks the state after the shield has ended. The test should follow the real duration and also check the window just before expiry, when the bubble has popped but the player is still shielded.

Right now the test picks up the shield and checks the bubble is drawn. It then runs "wait 11" and asserts in one go that `PlayerHealth.shielded` is false, the shield texture is gone, the bubble is gone and `ShieldPop(Clone)` exists. That number is a guess tied to today's timer value. It also hides the ordering I care about: the bubble probably pops a little before the shield actually drops, as a warning. I'll compute the wait from `PlayerHealth.powerUpTimer` instead. The wait is `powerUpTimer - 0.5`, and at that point I assert the player is still shielded, the bubble is gone and the pop effect exists. Then I run "wait 1" and assert that the shield flag and texture are both off.

The wait value goes through a text command. So I format the float with `CultureInfo.InvariantCulture`, because a comma-decimal locale would otherwise produce "wait 9,5", which probably does not parse. The half-second margins assume the pop happens inside that last half second or earlier, and that the earlier steps in the test have not used up much of the timer. That is worth confirming against how the timer counts down.